The state shown after losing a game hard-codes its transition numbers: the 1500-unit horizontal slide, the 0.8 s duration, and the 1000-unit width of the white flash. The main menu and the other menus repeat the same literals. Changing the pace or distance of the menu slides means hunting down every copy, and missing one leaves screens out of step. These values should live in one shared place so all menus stay in sync, with the timing and layout players see today unchanged. The two photo-frame sprite variables, `white` and `white2`, also deserve names that say what they draw.

LoseState moves its `container` in several places. On show it places it at x = 1500 for water levels and tweens to 0 over 0.8 s with Ease.OutQuart. For other levels it starts 1.5 screen heights below and rises over 0.8 s. Going to the main menu tweens it to x = 1500. GoUnlockNewSkin and the gift flow tween it to -1500. The scroll-back kills running tweens and returns it to 0. Every one of these repeats 0.8f, and most repeat 1500. The blink effect stretches a white sprite to 1000 units wide by `Constants.SCREEN_HEIGHT`. MainMenuState has the same -1500f, 0.8f and 1000 literals in its touch handlers, SetOutOfScreen, ScrollBack and its own blink. The slide distance and duration are therefore a shared convention with no single source.

The fix is to give these three numbers names in `Constants`: a horizontal scroll distance, an interface transition time and a field width. LoseState and MainMenuState then refer to those names. I use the same constant for both directions and negate it for the leftward slides, not separate left and right values. The menus rely on those offsets mirroring each other, so the container comes back to exactly 0. The constants must keep the current values: 1500, 0.8f and 1000. Comments such as "once the 0.8 s move completes" and "Slides the menu 1500 units" still describe the behaviour, and I want them to stay true.

Some numbers stay as they are. The eases (OutQuart here, InOutCubic in the main menu) are per-screen choices, not shared. The `-Constants.SCREEN_HEIGHT * 1.5f` start position already derives from a constant. The photo's 253 and 290 widths, the +3 and +100 height padding and the -30 offset are specific to the instant-photo look, so turning them into global constants would add noise. The 0.15 s blink fade is local too.

While I'm in the photo code I'll rename `white` to `border` and `white2` to `frame`. Both are created from the "white" sprite, so the old names hid their roles. The first is tinted black and sits just behind the picture as an outline. The second is the white instant-photo backing with a deeper bottom margin. This is a pure rename. Parenting, z offsets (-0.02 and -0.01) and scales stay the same, so the draw order is unaffected.

One edge case is the blink scale. It computes `1000 / blinkPic.bounds.size.x`, which is float division because bounds is a float vector. Whether the width constant is declared as an int or a float, the result stays the same. Another is that the same literals probably appear in other swipable states and in the gift and shop flows. Those still need a check so that all of them pick up the shared values and none is left at 1500 or 0.8 on its own. SkinsState and SelectHatState are getting parallel tidy-ups to their icon scale and unlock-flag names, which fits the same cleanup.

A test should pin down that the behaviour is unchanged. The constants should equal 1500, 0.8 and 1000. The LoseState container should end at +value after going to the menu and at -value after the unlock or gift transitions. It should end at 0 after scrolling back, with each tween lasting the transition time. The blink sprite's world width should equal the field width.